Two faults show up when the customer list in this control reloads. The label text built for one customer row can leak into the label of the next row. And when a query fails while the control has no parent form, error handling crashes on top of the original error. Each row's label should stand on its own, and a failed reload should be handled cleanly with or without a hosting form.

The loop over dtCustomer rows builds each label into tmpString, but tmpString is never cleared at the start of an iteration. Any row whose label is built by appending to tmpString probably carries text from the row before it. The comment says rows with neither ITIN flag set to "1" get a label from first name, middle initial, last name and SSN joined with "-". So a row that skips that branch, or one that appends, could end up with stale text. The simplest fix is to set tmpString to "" as the first thing in the loop body. I prefer that to declaring it inside the loop, which would mean checking every later use outside the loop. In the catch block, the error dialog shows and then this.ParentForm.Dispose() is called. ParentForm is null when the control is not hosted on a form, so that call throws a second exception. I'll guard it with a null check and leave mblnIsExceptionThrown and the dialog as they are.

Tests should pin down three things. First, consecutive customers get independent labels, including a flagged row followed by an unflagged one. Second, the item value is still the trimmed SSN. Third, a failing query in a control with no parent form shows the error and does not throw again.